Building a mesh or a planet from a terrain at Unity's default heightmap resolution (513) gives broken geometry, because the vertex count is too large for the mesh's index format. Both mesh builders should produce a complete, correct mesh at that resolution.

Both createMeshFromTerrain and createPlanetFromTerrain fill one Mesh with a vertex per heightmap sample, then assign vertices, uvs and triangles. A 513 by 513 grid has far more than 65535 vertices. The mesh keeps Unity's default 16-bit index format, so triangle indices above that limit cannot be stored and the mesh comes out wrong. I set indexFormat to UInt32 only when numVertices is above 65535. Small terrains keep the cheaper 16-bit buffers. The format has to be set before m.vertices is assigned, so it goes right after the loops in both builders.

While reading the UV code I also see uvFactorX and uvFactorY computed as 1/n. They should probably use n1, which is likely the step count between samples, so the last row and column reach a UV of 1. The test sets heightmapResolution to 513 and checks that both builders' meshes hold exactly 513*513 vertices.